The test harness boots a world with no game content at all. ObjectDB and ZNetScene wake with empty item and prefab tables. The plug-in patches their Awake, so a test cannot check what it does to items or prefabs: anything it adds afterwards arrives too late for those patches to see. Tests need a way to declare the prefabs and items they depend on, so that these exist before the tables wake, as they would in the real game. Tests also need short helpers to press a key with modifiers held and to bring another connected player into the world.

Right now the test fixture creates a temp root, loads the plug-in, and calls HostWorld.StartWorld() with no arguments. StartWorld builds an inactive _ObjectDB, adds ObjectDB, and activates it straight away. It then creates _ZNetScene as an active object, so ZNetScene's Awake runs at once. Neither table can hold anything when it wakes. The plug-in hooks those Awake methods, so whatever a test later pushes into m_items or m_prefabs bypasses the code under test. That is the core gap.

The host side is also changing. StartWorld gains an optional Action<ObjectDB, ZNetScene> content. The scene object is now created inactive alongside the db, content runs against both fresh components, and both are activated afterwards. On the test side I need to feed that callback. I could have each test pass its own lambda, but StartWorld is called only once per run, lazily, the first time the local player is asked for. Whichever test fires first would decide the content for all the rest. So I'm adding an IWorldContent interface. The boot lambda scans the test assembly, finds every concrete, non-abstract, non-interface type that implements it, creates each with Activator.CreateInstance, and calls Register(db, scene). Tests then declare their needs in small classes with parameterless constructors, and every class is registered once, whatever order the tests run in.

Registering prefabs needs care. If the GameObjects sit at the root, AddComponent<ZNetView> or ItemDrop runs their Awake right away, and a ZNetView waking with no live ZNet is probably trouble. So Content keeps a lazily made, inactive "_TestPrefabs" holder and parents every prefab under it. Awake then waits for a real instantiated copy, which mirrors how the game's prefabs sit dormant in its scenes. Content.Prefab adds a ZNetView plus the requested components and appends the object to scene.m_prefabs. Content.Item builds on Prefab to add an ItemDrop. It fills in the shared data: the name as "$item_" plus the lowercased name, the type, the stack size, the weight and the value. It points m_dropPrefab back at the object and adds the object to db.m_items.

Since several content classes may ask for the same prefab, both builders look up the name first. Prefab returns what stands in m_prefabs under that name. Item returns the existing ItemDrop from m_items. One edge case: if a name was first made through Prefab without ItemDrop, Item finds nothing in m_items, and Prefab hands back that object. GetComponent<ItemDrop>() then gives null and the next line throws. That conflict sits with whoever declares the content, so I'm leaving it rather than hiding it. The holder check uses Unity's null test, so a destroyed holder is rebuilt.

Two small helpers round this out. Press holds any modifiers, presses the key for one EngineLoop frame, then releases both for another frame, so the key-down and key-up edges each land on their own frame. Peer returns an existing peer for the uid or connects a new one with a "Steam_" host id, so repeated calls in one run reuse the same peer.

Tests should pin down two things. First, an item declared through IWorldContent is visible to the plug-in's ObjectDB and ZNetScene Awake hooks. Second, a duplicate declaration of the same name yields the same object rather than a second entry.